Requests built with WLResourceRequest do not reach the server the way they were built. Query parameters given in the URL lose their values, since the key is stored in place of the value. JSON bodies are labelled as plain text instead of JSON. Byte-array bodies arrive as the type name of the array rather than its contents. The URL the request keeps after its query is taken out may also be wrong. Adapters need the body, content type and query that the app actually sent, so every send overload should deliver exactly that.

Today the constructor passes the URL through extractQueryParamsFromUrl and stores the result in `url`. That method has two faults. While splitting the query on '&' and '=', it adds `keyValue.Split('=')[0]` as both key and value, so "from=a" becomes from → from. It then returns `new Uri(urlFromPath)` rather than a URI built from the incoming one. I will index `[1]` for the value. I will return `new Uri(url.GetLeftPart(UriPartial.Path))`, which keeps scheme, host, port and path and drops the query and fragment. The constructor will store that as the `urlStr` string instead of assigning `url`, probably because makeAbsoluteUrl works from `urlStr`. I still need to check that makeAbsoluteUrl and parseQueryParams read the field I write.

The body problems come from one place. The private sendRequest takes a String and always calls `setContentType(STRING_CONTENT_TYPE)`. That overwrites the JSON type the JObject overloads set just before calling it. The byte[] overloads call `data.ToString()`, which yields the array's type name, not its bytes. I could patch each caller, but the sender underneath wraps the body in StringContent, so true binary can never pass through it. Instead, the sender's sendRequest and ObtainAuthorizationHeaderListener1 will take `byte[]` and build ByteArrayContent. They will set the media type only when contentType is not empty. Here the string sendRequest will only UTF-8 encode and forward to a new byte[] sendRequest. That method parses the query params and starts the attempts, but no longer touches the content type, so whatever the send overload set is what goes out. The JObject + WLResponseListener overload will wrap its listener and delegate to the WLHttpResponseListener overload, so JSON has one path. That overload will call sendRequest directly.

Because sendRequest stops setting a type, every string-body send overload, and the form overload, must now set its own content type. I need to go through them, or plain strings will go out with no type or a stale one. A byte[] body with no type set will go out with no Content-Type header, which the sender now allows. UTF-8 encoding of string bodies should match what StringContent produced before.

A test should use a real stub server. It should post a form dictionary and check the encoded body and the urlencoded type. It should send a string to a URL that has a query, plus an extra query parameter and a header, and check that the server sees the merged query with real values, the header, and the exact body. It should also cover a JSON body arriving as JSON, and a byte array arriving byte for byte. The path should reach the server intact after the query is stripped.